The local variable names in this tornado/pawn-interaction class are confusing. One loop variable named `pawn` actually holds a race ThingDef, not a pawn. A list called `pawnsinproximity` holds every pawn of that race on the map, not pawns near anything. A halved DamageInfo is called `di`, and an event string is called `textu`. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the mod.

The first method walks every humanoid race def from DefDatabase<ThingDef>. For each one it collects the live pawns whose def.defName equals that def's ToString(). It then visits those pawns in random order and checks the adjacent squares. The loop variable is called `pawn`, but it is a ThingDef, which makes the comparison `p.def.defName == pawn.ToString()` read as if it compared two pawns. The list `pawnsinproximity` holds no proximity filter at all; any pawn of that race anywhere in ListerPawns qualifies. Proximity only comes from the later AdjacentSquares8Way check. I am renaming these to `raceDef` and `pawnsOfRace` so the names match what is stored.

In PostApplyDamage, blunt damage is rebuilt at half amount and passed to the base method before returning. `di` becomes `halved`, which says why the object exists. In the tick path, the event message built when the position reaches the no-build edge area is held in `textu`. I am renaming it to plain `text`. The Chinese message itself, including its trailing spaces, stays exactly as it is.

I am deliberately not changing logic while I am in here. That includes the per-race iteration the comment describes, the integer truncation in the blunt halving, and the ToString-based defName match. This is a pure rename, matching the flagN cleanup going on elsewhere. Every name is local, so nothing outside these methods needs updating. No test should change. At most, a build check confirms that every use of the old names was updated.